The Bayer ordered-dithering filters have no test coverage. There should be a test showing that a flat mid-gray image dithered with a Bayer matrix comes out strictly black-and-white, with a believable mix of the two, so that regressions in the halftone path get caught.

The existing test already checks a stretch case and an error-diffusion case with filters.STUCKI. Both use a two-pixel picture and compare against an exact result of 0 and 0xFFFFFF. That says nothing about ordered dithering, where the result depends on the matrix position of each pixel. To exercise it, I feed a uniform 10×10 image of gray 100, built with the Gray helper, through useEffect with filters.BAYER4. I also pass true in the slot before 200, which the other calls leave false. I still need to check what that flag does in useEffect.

An exact expected array would be brittle. The 4×4 matrix does not tile a 10×10 image evenly, and the result depends on how the thresholds are scaled. So I pin two properties instead. First, every pixel is exactly 0 or 0xFFFFFF. Second, the number of non-black pixels falls between 40 and 60 of the 100. That rules out an all-black or all-white collapse and still leaves room for rounding.